The start tests for the updater only check that the installed copy gets launched and that the self-update replaces the executable. They never check how the original process ends. Under Mono it can throw after Main_Load closes and disposes its form, and the tests would not notice. The tests should also require that the original process exits with code 0 and prints no exception.

Today the two start tests launch the updater through Ui.Mono and wait for the copy to appear. The first then compares MD5s. The second clicks "OK", waits for the served binary, and waits for the old file to be cleaned up. Ui.Mono redirects stdout and stderr but discards them, and the test never looks at the Process it returns. So an ObjectDisposedException from Mono continuing to show the form that Main_Load has already disposed goes unseen. The form-side fix swallows that exception in SetVisibleCore only when IsDisposed is true. A test has to pin that behaviour down.

I'll pass a StringBuilder into Ui.Mono so the output is collected, keep the Process, and call a shared helper at the end of each using block. The helper has to wait for the original to exit, and only then kill the copy. The copy shares the original's output handles, so the stream may not reach EOF until the copy is gone. After that it waits again and checks exit code 0 and that the text has no "Exception". Access to the builder needs a lock because the output callbacks run on other threads.